When the app runs under Mono on Linux, clicking the Info menu item or the left-click shortcut that opens a web page fails, because the shell cannot open a URL there. Both links should open in the user's browser on Linux as they already do on Windows.

Right now `InfoToolStripMenuItem_Click` and the left-click handler each pass a bare URL to `System.Diagnostics.Process.Start`. On Windows the shell resolves that to the default browser. Under Mono there is no such shell association, so the call probably throws a `System.ComponentModel.Win32Exception` and nothing opens. The left-click path also sets `dtNextClick` to three seconds ahead before making the call, and that stays the same. Since the same call appears in two places, I want one private `OpenUrl` helper that both sites use.

I could check the platform up front, but catching the exception is simpler. Windows keeps the existing path untouched. Only where the shell start fails do I retry with `xdg-open` and pass the URL as its argument. I catch only `Win32Exception` so that other errors still surface. If `xdg-open` is missing too, the second call will throw as before. A test should confirm that both entry points reach the helper and that the fallback runs only after that exception.